The built main-menu scene is missing pieces its panels rely on. There is no notice popup. The friend panel has no letter filter and no arrows to scroll its carousel. Every friend's "Invite" mark shows from the start. Achievement and medal buttons share one prefab, so owned medals carry the same "Locked" mark as achievements. The credits screen cannot be closed. The support form's inputs have no label to show what is typed. The wanted outcome is that these panels behave as players expect: each control is present and reachable, and each mark is visible only when it applies.

Today this builder creates the main-menu UI by hand. Each panel is an object with the components its scripts read. Several of those references are left empty, or the objects are in a misleading state. The friend panel gets buttonPrefabs, centerOnChild and its confirm and invite dialogs, but AnimateFriendPanel's selectedFrameAlphabet is never set and there are no arrow buttons. The support panel adds a bare UIInput per field with no label, so typed text has nowhere to render. The credit panel has a roll and a version label but nothing that hides it again.

The visibility defaults are the subtler part. FriendItemPrefab creates the "Invite" label active, so every friend button shows the mark until something turns it off. The panel only switches it on for friends to invite, so the prefab should start with the mark inactive. AchievementPanel assigns one prefab to both achievementButtonPrefab and medalButtonPrefab, which means the lock is either always shown or always hidden for both. Medals are always owned, so their lock should start hidden. Achievements should show the lock until the panel hides it for an unlocked one. I'll turn the single prefab into a local function that takes a name and a locked flag. That gives two prefabs, "AchievementItem" and "MedalItem", and keeps the distinct names so they are easy to find in the hierarchy. The alternative would be to toggle the lock at runtime in the panel script, which is a wider change and outside this builder.

For the letter filter and arrows, shared helpers in the other builder file fit better than inline code, because the egg-gen, battle, shop and get-coin panels need the same controls. Letters takes the panel's transform and an eggGen flag, and returns the selected frame. The friend panel passes false so the AnotherFBAlphabetButtonClick buttons mark themselves isInFriends. ListArrows takes a prefix and a flag setter, so here the arrows become "friendLeftArrow" and "friendRightArrow" with isFriendPanel set. Passing a lambda instead of an enum keeps each panel's ItemArrowButtonClick field explicit.

The notice popup follows the existing Hidden pattern, like askConnectWithFacebookUI: an object named "noticeUI" with a "noticeLabel" child. The credit close is a Switch from credit to nothing, placed before credit.SetActive(false), the same way SupportCloseButton works. For support, a small local Input function adds the UIInput and a child label named after the input with "Label" appended. This avoids repeating the same two steps three times.

Edge cases: the lock and invite defaults must be set while the prefab is filled, since instances copy the prefab's active state. Setting them on instances later would come too late for the panel's own Start. Letters positions its labels along one row at a fixed step; that is only layout, not behaviour. Other files change in the same way: the login error panel, the menu and bottom switches, the monster arrows, the warning button that closes its popup, and the panel back buttons. Those belong to the same effort but are separate edits.

A test should build the scene and check a few things. The friend panel's selectedFrameAlphabet is non-null and there are two ItemArrowButtonClick components with isFriendPanel set, one with isRightButton. A FriendItem instance starts with inviteLabel inactive. MedalItem's lockParent is inactive while AchievementItem's is active, and the two prefabs are distinct. noticeUI exists, hidden, with noticeLabel. CreditCloseButton exists and hides the credit panel. Each support UIInput has a non-null label.